Replying to a stored message from the reader window goes wrong in three ways. The quoted original appears as one run-on line in the composer instead of one "> " line per original line. If the original had an attachment, the reply still carries it. And the reply that actually goes out has no In-Reply-To header, even though the composer shows one (issue 15). The reply should quote the original line by line, drop the original's attachments, and send In-Reply-To with the message, so that replies read properly and thread correctly in other mail clients.

The reply test in ReadMessageThenReplyFromTheReader is too weak to catch any of this. It checks that "> first line" and "> second line" appear somewhere in TB1.Text, and that passes even when both sit on a single visual line. It uses a plain-text message, so no attachment can leak into the reply. It also stops at the composer and never sends anything, so a missing In-Reply-To header on the wire goes unnoticed.

For the quoting, the reply builder inserts "> " after each CR. It then folds CR "> " LF back into CR "> ", which leaves lone CRs as the only separators. Mono's RichTextBox does not break a line on a lone CR, so the quote collapses into one line. I'll turn each remaining CR into LF after the fold. I'm not choosing CR LF, because Send already turns each LF into CR LF, and doing it here too would probably double the line ending when the message goes out.

For the attachment, ClearAttachments only resets mAttachmentNames. The attachment still sits in mParts, and mHasAttachment and mAttachmentFilenames still describe it. So it needs to remove every part that has a filename or is flagged as an attachment, and reset those two fields. Body parts have neither, so they stay. For the header, clsSendmailWrapperNew copies To, Subject, body and CC into the spool entry but not InReplyTo, so it needs to copy that as well.

The test should use a multipart/mixed original with a body part and a map.txt attachment. Its assertions should check TB1.Lines rather than Text, and that lstAttach is empty. It should then click Send, confirm the window hides, and trigger tsmSendOutbound. It should wait for the server to receive the message and check two things: that the message contains In-Reply-To with the original MessageID, and that it has "> first line" and "> second line" as consecutive lines, allowing an optional CR before each line end. The test should call ClearServers first so that Single finds exactly this reply.